The helper that builds inactive prefab-style template objects has a misspelled name, "Templete", and the typo spreads to every place in the program's setup code that calls it. That makes the code harder to read and search. The helper should be spelled "Template" everywhere it is defined and called inside this static Program class, with behavior left exactly as it is.

The private static helper Templete(string sName) creates a new GameObject with the given name and calls SetActive(false), so it acts as a template that never runs itself. Window calls it to build the UIRole window, and the setup code calls it for the Coin, Number, Score and ForceBar templates. The only problem is the spelling of the method name, which makes searching for "Template" miss it. I am renaming the helper to Template and updating each call site in this class. Since the method is private to the static Program class, nothing outside the class can call it. The body and the calls stay identical, so the object names, active state and components attached do not change.

I am deliberately leaving alone the other names with the same misspelling: Score.NumberTemplete and root._PauseWndTemplete. Those are fields on other component types, and renaming them would mean changing those classes and anything serialized against them, which is a separate and riskier job. A test only needs to confirm the code still builds and that the templates come out inactive with the same names.